Renaming a file in place in the browser's list goes wrong on Mono. The Enter that ends the edit comes through as a trailing line feed in the new name, so the rename fails or produces an odd name. Also, refreshing the list with F5 while an edit is open should cancel that edit cleanly, without errors. Rename should behave the same on every runtime.

At present ListView1_AfterLabelEdit reads e.Label directly. It returns only when the label is empty or equal to the old name, and otherwise passes the label to FileSystem.Rename and stores it in the SomeDirInfo filename. On Mono the label arrives as something like "d.bmp\n". That line break ends up in the rename and in the item's text. A cancelled edit has no label, and it may arrive while the list is being cleared. Because the handler looks up ListView1.Items[e.Item] before it checks the label, that lookup can probably fail during a relist. So the first step is to return early on an empty label. Next I trim trailing '\r' and '\n' from the label. When trimming changes it, I set CancelEdit so the raw text is not applied, and after a successful rename I set item.Text myself.

In the tests I extend the rename test with two checks. A label of "d.bmp\n" should rename b.bmp to d.bmp and leave the item's text as "d.bmp". Starting BeginEdit and then pressing F5 should leave the sorted names as c.bmp and d.bmp. The new check sorts with OrderBy, so the test file needs System.Linq.